Anyone can turn on the shop's diagnostic modes by adding DevelopMode, ShowTimes or pricelog set to 1 or true to a page address. This exposes timing, price calculation and developer output to ordinary visitors. Only a signed-in administrator should be able to switch these modes on. For everyone else the same parameters should do nothing, so customers never see internal details.

Today each of the three query-string readers (ShowTimes, pricelog, DevelopMode) checks only whether the value is "1" or, lowercased, "true". If so it stores the matching flag (IsTimeDebug, ShowPriceLog, IsDevelopMode) in the session and sets the local switch. Nothing looks at who is making the request. Because the flag sits in the session, one crafted link keeps the mode on for the rest of that visit. The smallest fix is to add an IsAdminLogged() check to each of those three switch-on conditions. I am gating only the turning-on path. Turning a mode off, or reading a flag that is already in the session, keeps its current behaviour. A visitor who is not an administrator simply falls through as if no parameter had been given.

A test should request a page with all three parameters as an anonymous visitor and expect all three switches to be off. It should then sign in as an administrator account in the same visitor session, repeat the request, and expect all three on. Other files probably need a test hook that reports the three switches.